The boolean parameter of GetRuleFormulas on the formula engine has a name that says nothing about what it selects. Callers cannot tell that rule-flag formulas are the ones whose ids name an option and are matched by options. The parameter name and documentation should say this, and behaviour should stay the same.

Today GetRuleFormulas takes the values of _rowsToRuleFormulas and drops every one that starts with "_RF_", unless the caller passes true. The summary explains the prefix match, which is case- and culture-sensitive. It does not explain why those ids matter: a rule-flag id is "_RF_" plus an option id, so these are exactly the ids that options match. I want the parameter to describe that selection, so I'm renaming it to selectNotOnlyThoseIdsMatchedByOptions. The filter predicate stays the same.

The interface declaration has to be renamed with it, and its param doc updated. Otherwise the implementation and the contract disagree. Any caller that passes the argument by name under the old name will stop compiling, so I still need to search for includeRuleFlagFormulas: usages. Positional callers are unaffected. A test should pin down that the default excludes "_RF_" entries and true includes them. It should also check that a lowercase "_rf_" id is not treated as a flag.